The public rewarded-video event on AdsManager is spelled IncentivizedAdSucces, missing a letter. Every subscriber has to copy the typo, and it is easy to mistype or miss in search. Rename it to the correct spelling everywhere without changing when or how it fires.

AdsManager declares the event IncentivizedAdSucces alongside IncentivizedAdFailed. It raises the event after a completed incentivized result, once it has set _lastIncentivizedAdTime, and only when the event has subscribers. In Logo, the rewarded-ad button pauses the music and shows the ad. It then unsubscribes and resubscribes ResumeMusicAfterAd on both events, so later game-over screens don't stack duplicate handlers. PageGame subscribes a lambda that calls GiveVideoGift, and AdsTests counts successes through the same event. I am doing a plain rename rather than adding a correctly spelled alias beside the old name, because the event lives inside the project and an alias would leave two names for one signal.

Because this is a compile-time identifier, the declaration, the null check and invocation, and every += or -= site have to change together. Any subscriber I miss will fail to compile, not misbehave quietly. In Logo, the -= and += pair on the success event must keep the same order so the guard against duplicates still holds. The other project files still need a search for the old spelling. The existing AdsTests case already asserts on the success count through the renamed event, so it keeps the behaviour pinned once it is updated. I am also tightening the AdsManager summary comment to say that interstitials and rewarded videos are what wait for INTERSTITIALS_START_AFTER_GAME, not ads in general.